On the scout screen, the pick's odds button has no test. Pressing it should ask the server for that scout's probabilities. It should then open an odds window listing each recruit the reply names, with its share as a percentage. Closing the window should return to the scout. Without a test, a regression here would go unnoticed.

The G17_LotTests class already covers the scout flow, for example a pick without enough gems sending no draw and offering the shop. Nothing checks the odds path. I want a test that reaches the scout with J3.Scout and records the error count and how many messages the server has received. It then runs the client with taps on the pick's odds button. It asserts that the SCOUT_PROB request sent since then carries LOT_ID 301, the pick's lot. The frame dump should then contain the GVChildScoutChanceTable node, the recruit label "Cora Wend" and the share "30.00%". Those values probably come from the fake server's SCOUT_PROB reply, which still needs a check.

Tapping close in a further short run should make the table node disappear, which shows the window returns to the scout. Finally, Engine.ErrorCount must not grow. The tap coordinates and frame counts follow the neighbouring tests' style, and I need to confirm them against the actual layout. No production code changes.